Loading the common store from server data fails when the payload lacks a "commonStoreData" object, or when that object has no "StoreItemData" key. In those cases the loader should leave the current store untouched, the way the guild store already handles missing data.

Right now LoadStoreServerData indexes data["commonStoreData"] directly. It then indexes commonStoreData["StoreItemData"] and passes the result to JsonHelper.JsonToClasses. The existing comment even admits that, unlike the guild store, neither key is checked. So a payload that leaves either one out probably throws before AllStoreItemInfo.Clear() runs. I want these to be early returns, so a partial server response keeps the current store as it is instead of breaking the load. I'm not going to clear the store to empty, because losing known items on an incomplete response is worse.

I check key presence by casting JsonData to IDictionary and calling Contains. I also guard against commonStoreData being null or not an object, since Contains only makes sense on an object. The outdated comment gets replaced with one that states the new behaviour. A test should feed payloads missing each key, a null value, and a non-object value. Each should leave AllStoreItemInfo unchanged and throw nothing. A well-formed payload should still reload the store.